The WebDAV front end misbehaves with ordinary clients. Requests for paths containing spaces, non-ASCII characters or other percent-encoded characters end up resolving to the wrong remote path. Collection URLs that end in a slash get mangled. A MOVE/COPY request that omits the Overwrite header fails outright instead of working. The Win32FileAttributes property is also emitted in a zero-padded form that clients may not expect. The goal is for GET, PUT, PROPFIND, DELETE, MKCOL, MOVE and similar requests to resolve to the intended remote resource, with properties reported in a form clients accept.

Every request handler rebuilds the backend path the same way. It starts from connsetting.TargetUri and, for tokens from index 2 up to the last, calls UriUtil.CombineSegment(path, tokens(i)). The tokens come straight from the request URL, so each segment still carries its percent-encoding. Collection segments also probably still carry a trailing slash. CombineSegment probably expects a plain, unescaped name, and it likely escapes it itself. If so, a segment like "My%20Docs" comes out as a doubly-encoded name, and "folder/" adds a stray separator or an empty segment. That is why names with spaces or non-ASCII characters fail, and why PROPFIND on a collection URL ending in "/" fails too.

The fix is to normalise each segment before combining it. I trim trailing '/' characters and then pass the result through Uri.UnescapeDataString. Trimming first matters: an escaped "%2F" inside a name must not be mistaken for a separator. I do this right in every loop, including the destination loop in MOVE/COPY that walks desttokens. The other choice would be to change how tokens are split, or to make CombineSegment tolerate encoded input. But the split probably serves other callers, and CombineSegment is shared utility code. Putting the normalisation at the call sites keeps it local and visible. The same loop appears in many handlers, so I have to apply it consistently. Any handler I miss would keep resolving paths differently from the rest.

Some edge cases need thought. A segment made only of slashes becomes empty after trimming, and I should check how CombineSegment handles an empty name. UnescapeDataString leaves malformed escapes alone instead of throwing, which is acceptable. A literal '+' stays a '+', which is correct for paths. I should also check whether tokens are already split on '/'. If they are, the trailing-slash trim really only matters for the last segment.

The MOVE/COPY handler calls ToUpperInvariant directly on req.Headers("Overwrite"). When a client omits the header, that value is Nothing, so the call throws before any work is done. The WebDAV default when the header is absent is to overwrite. So I coalesce the missing header to "T" with If(req.Headers("Overwrite"), "T"). An explicit "F" still turns overwriting off, and "t" in any case still turns it on.

In the PROPFIND response, Win32FileAttributes is formatted with "X8", which gives eight zero-padded hex digits. I switch both the directory branch and the file branch to plain "X". The attribute logic stays as it is: the Directory bit is still ORed in for collections and masked out for files. Only the text form changes, to unpadded hex, which fits clients that expect the shorter form.

Tests should cover the following. A request for a path with "%20" and with encoded UTF-8 should resolve to the decoded remote name. A PROPFIND on a collection URL with a trailing slash should hit the same path as one without it. A MOVE and a COPY with percent-encoded source and destination should both work. A MOVE without an Overwrite header should overwrite an existing target, and with "F" it should not. A directory's Win32FileAttributes should be unpadded hex with the directory bit set, and a file's should have that bit cleared.